The FlatBuffer query helper insists on being handed a business manager, even though almost every caller just passes the program's one shared manager. Callers should be able to leave the manager out and get that shared one. Some call sites also pass arguments under names the helper doesn't have, and those need fixing too.

Today `QueryFlatBuffer` takes `bizMng` as a required parameter and uses it as given. It wraps the call in a `TaskCompletionSource`. When the catch path runs, `retVal` is never set, so it stays null. Nearly every caller passes `CATSBizManager.GetInstance()`, so the argument is noise. Some of those call sites pass it as `dbManager:` with `level: 0`, and neither name matches the parameters `bizMng` and `TimeoutSecond`. Those calls need to switch to positional arguments, which puts the 0 on `TimeoutSecond`. That is already the default.

C# cannot default a parameter to a method call, so I make `bizMng` default to null and coalesce it to `GetInstance()` at the top. An overload without the manager would also work, but it would duplicate the Task wrapping for no gain. With this approach, an explicit null also falls back to the singleton, which seems right. A test should pin down two things: a call without a manager goes through the singleton, and an explicitly passed manager is still the one used.